The "[Nothing]" placeholder, which marks a sheet or area that a file lacks, is typed as a literal string in several places: page building, the area-nothing check in the diff model, and the area picker dialog. If one copy drifts or gets a typo, the placeholder stops matching silently. There should be one shared definition that every place uses.

When pages are built per sheet name, the code here passes "[Nothing]" to Read for any file that lacks that sheet. The positional path uses the same literal as the fallback page name when a file has no more sheets than the index i. It also compares against it so the page takes its name from the first real sheet, checked in file order. Elsewhere, DiffFileModel.IsAreaNothing compares AreaName with the same text, and the area picker appends it to the list of choices. These copies must stay identical or a missing sheet gets read as a real one. I'll add a public constant on ProjectFileModel, cNothingAreaName, and point every use at it. I'm not using a helper method because a constant keeps the comparisons readable and costs nothing.

The value stays "[Nothing]", so project files that already hold it still load the same way, and users still see the same text in the dialog. I'll also grep for any other literal copies in files I haven't opened yet. A test should check that a file without a given sheet gives IsAreaNothing true. It should also check that the page name is taken from the first file that actually has the sheet.